Textures on imported meshes come out rotated the wrong way when the surface has a non-zero texture rotation angle. With no rotation they look right, but rotated surfaces turn in the opposite direction from what the settings specify. Rotation should follow the intended direction.

The UV computation takes the scaled coordinates su and sv, rotates them by angle, adds surface.offset, and then flips V with 1 minus the result. The current rotation uses cos·su − sin·sv for U and sin·su + cos·sv for V. That is a counter-clockwise rotation in the pre-flip UV space. Because V is flipped afterwards, this probably appears as the opposite turn from what the rotation setting means. At angle zero both forms collapse to su and sv, so the comment's example of (0.25, 0.5) with offset (0.1, 0.1) still gives (0.35, 0.4). That explains why only rotated surfaces look wrong.

I could negate angle once before the calculation. Instead I will write out the transposed rotation directly: cos·su + sin·sv for U and −sin·su + cos·sv for V. This keeps the expression inline and keeps the order the comment describes: scale and rotate, then offset, then flip. Both duplicated vertices, front and back, get the same uv, so nothing else needs to change.

A test should check that angle zero still produces (0.35, 0.4). It should also check that a quarter-turn maps a unit U vector into the direction the setting intends.